When several health-scan panels show character portraits at once, loading a portrait in one panel unloads the portrait (and glow) that another panel is still showing. Only the most recently loaded portrait stays valid across all panels. Each panel should keep its own portrait and glow sprites loaded for as long as it displays them, and free them when it is replaced or goes away. That way panels don't corrupt each other and assets don't leak.

Right now the portrait and glow loads go through two static fields, `handle` and `handle2`. Before each new `LoadAssetAsync<Sprite>` the code releases whatever those statics hold. Because the statics are shared by every instance, a Show on one panel releases the sprite another panel is still displaying. The existing comment even says only the latest portrait stays loaded. Releasing an Addressables asset that is still in use by a renderer is the bug.

I'm adding per-instance fields, `ownHandle` and `ownHandle2`. Each panel releases only its own previous handle before loading, then records the new handle as its own. The statics are still assigned and still used to hook `Completed`. I'm leaving them in place rather than ripping them out, since other code may read them; that needs a look. Making the statics per-instance outright would be cleaner, but this keeps the surface small. A panel that is destroyed never gets another Show, so its last load would leak. I'm adding an `OnDestroy` that releases both owned handles if they are valid.

The comment about a slow earlier load overwriting the sprite still applies. That race is separate and I'm not addressing it here. Edge cases: the first Show, where the handles are default and `IsValid()` is false so nothing is released; and destroy before any Show. A test should have two panels show different portraits and check that the first panel's sprite stays loaded after the second loads. It should also confirm a panel's handles are released on repeat Show and on destroy.